In the material-parameter reflection calculation, the local holding the square root of er_air is named c_air, which reads like a speed of light. The comment already calls it the refractive index of air. The name should say that, so readers don't misread the coaxial impedance-ratio formula.

The code computes c_square_air as c_square / er_air, and next to it c_air as the square root of er_air. The comment says c_air is the refractive index of air, and that it scales the impedance ratio in the coaxial case. In the fc == 0 branch, ganna is built from n0c times c_air, where n0c is the square root of ur/er. That product is dimensionless and is the right quantity. But the "c_" prefix matches c_square and c_square_air, which suggests a velocity. Someone might "fix" the formula by dividing by it or swapping it for a speed.

I'll rename it to n_air, the usual symbol for refractive index. I'll update its one use in the ganna expression, in both the numerator and the denominator. The numeric result does not change, and the cutoff branch using gammapca and gammapc is untouched. Before finishing, I still need to check the rest of the method for any other reference to c_air. Existing reflection tests for the no-cutoff coaxial case should give identical values, which confirms the change is behavior-neutral.